The layer-management code in the Allano plugin is hard to read and maintain. Two unused namespace aliases sit at the top of the file. Several commands and inline comments carry bare task numbers such as "task 1.38" or "(task 2.9.6)", which mean nothing to anyone reading the source today. Local variables in the database-reading helpers and the layer purge loop have vague or misleading names like path, stringResult, res, lName, layerValues and predmet. I want this cleaned up so the code says what it does, with no change in behaviour, command names or results.

The file defines the layer commands: ElementsByLayers, RestoreLayers, LayersSave, PosByLayers, MatByLayers, LayersByCoating, ProfilesByLayers and AssembliesByLayers. It also has helpers that read layer names and role-to-layer mappings from the AstorSettings and AstorMain LocalDB files through SqlConnection. The logic works. The trouble is that a reader has to translate the names in their head. In ASLayerNames, the variable called path holds a connection string. stringResult holds the SQL text, not a result. layerValues holds the Default_STR keys being looked up, and res is the layer name read back. In the ObjectLayerAssignment loop, res is really the role from column 1 and lName is the layer name from column 3. In the purge loop, predmet is a layer SymbolTableRecord.

The plan is a pure rename, done name for name. It keeps the order of statements, the queries, the column indices and the error handling. Connection strings become connectionString, SQL text becomes sqlCommand, the key array becomes layerKeys with a loop variable key, and the values read back become layerName and role. The erased record becomes layerRecord. I am keeping the existing comments about index ordering and per-key dialogs, which explain real coupling with ElementsByLayers. I only update the words that name variables, so "layerValues" becomes "layerKeys" and "leaves res unchanged" becomes "leaves role unchanged". I considered also restructuring the per-key connection loop or the open-ended layerRoleKey scan. I decided against it, because the comments spell out behaviour other code relies on. ElementsByLayers expects the first nine keys to yield one row each, and the scan stops at the first key with no row. Changing that belongs in a separate piece of work.

The task-number comments go away entirely where they only labelled a command. Where they qualified a real note, the note stays and only the parenthetical number is dropped, as in "get only atomic elements" and "remove incorrect symbols". The comment above ASLayerNames becomes "get layers names". The aliases AscADApp and ASDocument are unused here. AcadApp covers the same namespace, so both can go. I still need to confirm by building that nothing in this file refers to them.

A few edge cases need care. Renaming res to role inside the try block must keep both declarations local to each loop iteration. Otherwise a stale role could carry over and keep the scan running past a missing key. The check role != "" must still be the loop's stop condition. The names layerName and sqlCommand are used in both helpers, but each is scoped to its own method or loop, so there is no clash. There is one possible confusion: a local called sqlCommand sits next to the SqlCommand type. C# is case-sensitive, so it compiles, and the name follows the other renames. Command attribute strings such as TTNSTNDLAY and the Cyrillic names are left exactly as they are, since users type them.

The same cleanup is happening in sibling files as part of this effort. In two, single-letter and cryptic locals become names like connectedIds, reprId, acadId, modelIds and acadIds, and Tr becomes tr. In the two auto-connection forms, the field x becomes ruleIndex. Those are parallel renames and do not touch this file's logic.

Nothing should be observably different, so a test should pin down behaviour. Against a test drawing and known databases, ASLayerNames should return the same ordered list of names as before, including duplicates for repeated keys. layersByRole should contain the same layer names and role groupings. The layer commands should produce the same layers and move the same atomic elements. A build with warnings enabled confirms that no alias or variable was left dangling.